March lines on the country big map do not build or work against the current march protocol, where a march's state is a plain number rather than the march state enum. Each march should draw as a dotted line from source to target in the marcher's alliance colour. A returning march should run the other way and show no head.

The line view compares `worldMarch.State` directly with `MarchState.ReturnMarch` in two places. It does this once to decide whether to swap the start and end points, and once to decide whether to start the head's timer and pick the alliance page in team view. The protocol's `WorldMarch.State` is probably an integer now, since callers assign `(int)MarchState.ReturnMarch` to it, so those comparisons no longer type-check. I could change the field's type, but that belongs to the shared protocol. I could compare against an int-cast constant, but that reads worse. Casting the field to `MarchState` at each comparison keeps the enum meaning visible and leaves the protocol alone. A state value outside the enum simply won't equal `ReturnMarch`, so it is treated as an outgoing march. The timer code the line uses probably also needs the `Mellemex.Mars.Got.Timer` namespace imported.

A test should run a march from grid (100,100) to (200,100) for the player's own alliance. It should expect three dots on the first page, the line centred at (150,100) with rotation 0, the head showing the player's name, and the line's page at 0. It should then set the state to a return march for another alliance and expect rotation 180 and a hidden head.